The validation code in TelnoVan writes its regex calls as Text.RegularExpressions.Regex, without the System prefix. That name only resolves when the build supplies a project-level import of System and nothing else in scope is called Text. In the build setup we now use, which also compiles and runs tests against a database, these references are fragile or do not resolve. The library should compile whatever the project imports are, and the value cleaning in ValidateSQL must behave exactly as it does today.

In ValidateSQL, several MatchType branches use regular expressions. OnlyNumbers and the whitelist branch near the end call the shared Regex.Replace. EMail, Number, DecimalComma and DecimalDot build a Regex and take the first Match. Every one of them names the type as Text.RegularExpressions.Regex. That partial name works only because something brings System into scope, probably a project-level import. It also needs "Text" not to be shadowed by a namespace, type or member of the same name. A project file or build setup with different default imports breaks it, and so could a new nested declaration. The other files that change with this one have the same pattern: Globalization.CultureInfo in the HttpRequest extension, and the bare DBType used from a module outside TelnoVan.

I could add a file-level Imports System.Text.RegularExpressions and shorten the calls to Regex. But that still depends on how the file's imports combine with the project's, and a short name like Regex can clash too. Writing System.Text.RegularExpressions.Regex in full is plain and does not depend on the build's import list. The sibling files get the same treatment, so the fix is consistent across the project. I change nothing but the qualifier. The patterns, the Replace(" ", "") step, and the fallback of "0" when a match is empty stay exactly as they are.

Because the regex strings are untouched, the odd behaviours the comments describe stay as well. Number uses "\d*", so only digits at the very start count: "12a" gives "12" and "a12" gives "0". DecimalComma finds the first number anywhere, so "tot 3,25 eur" gives "3,25". OnlyNumbers drops signs and separators, so "-3.5" becomes "35". The whitelist branch keeps Unicode letters and removes symbols such as "<" and "%". I am not trying to improve any of this now, and mixing behaviour changes into a build fix would hide them. I still need to search the rest of the project for other partial System.* references, such as Text., IO. or Globalization., that have the same weakness.

A test should first show that the project builds in the new setup. Beyond that, a few cases should pin these branches using the examples in the comments. Number should give "12" for "12a" and "0" for "a12". DecimalComma should give "3,25" for "tot 3,25 eur" and "0" for "abc". OnlyNumbers should give "35" for "-3.5". EMail should return only the address-like substring, and the whitelist branch should keep accented letters.